In the reference list editor, the remove-reference button is enabled as soon as the list holds any entries, even when none of them is an actual reference, so it can be clicked with no row to remove. Rows that are removed are also left undisposed. The button should be enabled only when a row exists, and removed rows should be released.

Today the setter that fills the list enables cmdRemoveRef whenever value.Length is greater than zero. Yet the loop that follows builds a row only for entries whose Exists is true. An array of placeholder refs therefore leaves the panel empty with the button enabled. Clicking it then indexes pnlRefs.Controls at Count - 1, which is -1. I'll base the enabled state on Array.Exists(value, r => r.Exists), so it matches the rows the loop actually creates. The scene-object editor probably has the same flaw on its light and affector remove buttons and should get the same check.

In cmdRemoveRef_Click, RemoveAt only detaches the last row and leaves it undisposed. Calling Dispose on that control detaches it from pnlRefs and releases it in one step, so the existing Count == 0 check still works. A test should build a list from a one-element array with no existing ref and assert the button is disabled. It should then add a row, remove it, and assert the row IsDisposed and the button is disabled again.